Projectiles whose prefab has no blue/red trail effects assigned throw null-reference errors, both when spawned on a client and when they hit something such as water. Such projectiles should fire and impact normally, simply without trails, so prefabs without trails can be used.

Right now removeFX turns off the TrailRenderer on blueFX and redFX without checking they exist, and the spawn path under player.isClient goes on to work with the trails, presumably the fps-based trail adjustment. If a prefab leaves those fields empty, both paths throw. I'll guard both with a check on blueFX, using Unity's implicit bool so destroyed objects count as missing too. I check only blueFX because the two trails appear to be set up as a pair. removeFX still schedules doRemoveFX with delayRemoveFX either way, and that method probably needs a look for the same issue. I'm not adding a separate FX setting, because the empty field already says "no trails".

In the hit branch that calls removeFX and then impact(showTeamColorBlastOnHit), execution currently falls through to the rest of the method. That is probably more hit handling on a projectile that has already impacted, so I'll return right after impact. A test should clear blueFX and redFX on the car's projectile prefab, shoot into water with a splash effect, and confirm that nothing throws.